The ticket queueing code sets job flags with bare numbers: 2 for page jobs and 66 for the background login path. Comments have to explain what those numbers mean, and a reader must know the bit layout to check them. The code should say what each flag means while setting exactly the same bits as today.

Under obj2Sync, addJobToQueue drops null and offline tickets. For any other ticket, if s_queuedTickets is not null, it stores manager, jobID and jobParams on it, ORs 2 into job.flags and appends it to s_queuedTickets. The background path skips null and offline jobs too, ORs 66 into job.flags and stores manager, methodId and jobParams. The comments only restate the numbers: 66 is 64 plus 2, and 2 is the page-batch bit. If a bit value changes in Ticket, nothing here follows it.

I'll use Ticket's named flags instead: Ticket.NETWORK for the 2 bit, and Ticket.JOB_TYPE_LOGIN ORed with Ticket.NETWORK for 66. I still need to check that NETWORK is 2 and JOB_TYPE_LOGIN is 64 in Ticket. If either differs, behaviour changes without any sign of it. I'm combining named bits rather than adding a single constant for 66, because the comment about the shared bit with page jobs is the point worth keeping visible. The comments should then name the flags and drop the arithmetic. The null and offline checks and the fields set on the ticket stay as they are. A test should check that a queued page job ends up with flags 2 and a background login job with 66, and that null and offline tickets are still not queued.